The firmware update code is harder to read than it should be. A local holding the current firmware's vector-table cells has an unclear name that says nothing about what it holds, and the reset-vector address handed to the LoadProgramCounter command carries a cast that looks unnecessary. Please tidy both spots so the code says what it means, with no change in behaviour.

The password routine parses the current firmware hex with HexFileReader, keeps the cells from 65504 to 65535 in address order, and copies each value into a 32-byte password. The query result is stored in a variable named currentBLFwool, whose meaning is unclear. The comment above it already calls these cells the vector table, so I'll name the variable currentVectorTableCells to match and update the foreach that reads from it. The query, the ordering and the fill loop stay exactly as they are. If the hex lacks some of those cells, the trailing password bytes still stay zero.

In the two update paths, after reporting 100 percent, the code builds a LoadProgramCounter BSLCommand and sets cmd.Address = (ushort)resetVector. resetVector probably already has a type that assigns to Address without conversion, so the cast is noise. Before dropping it I need to confirm that type. If resetVector were wider than Address, removing the cast would either fail to compile or hide a narrowing conversion, so the removal is only correct when the conversion is implicit and lossless. Both paths get the same treatment for consistency. Related files are getting similar redundant-cast and naming cleanups. A test should pin that the password equals the vector-table bytes in ascending order, with zero padding when cells are missing, and that LoadProgramCounter receives the reset vector unchanged.